The map setup code builds every tree, turtle and player with a bare number for the unit's kind: 1 for trees, 3 for turtles, 0 for players. The player calls even label that 0 as "frameIndex", which it isn't. Code elsewhere compares unit types and key actions against the same raw numbers, so nobody can tell what a value means without tracing it. I want unit kinds expressed by name wherever maps create units. Both map layouts must produce exactly the same units, positions and behaviour as today.

Today both map builders in this file create their units through the Unit constructor. The fourth argument is a plain integer. Border and interior trees pass 1, turtles ("乌龟") pass 3, and home and enemy players pass 0. The player calls annotate that 0 with a "//frameIndex" comment. In the scene code the drawing loop checks `unit.m_unitType==0` to decide whether a unit is a player with a PlayerData entry, so that argument is really the unit's type, not a frame index. The comment is wrong, and the numbers carry meaning that is only implied.

The cause is simply that no named set of unit kinds exists, so every caller repeats the literals. I plan to introduce an ObjectType enumeration and use it here. Players become UT_UNIT, trees become UT_BARRIER, and turtles become UT_DESTORIED, the destructible obstacle. The scene gets the same treatment in parallel: its movement and bomb literals (3, 1, 2, 4, 5) become ActionType members, and its player test compares against ObjectType.UT_UNIT. I'm keeping the destructible member's spelling as it is declared so every reference matches.

I considered keeping integers and adding named constants on Unit. An enum is better here because the constructor parameter and m_unitType can then be typed. A stray nonzero literal or a swapped argument would fail to compile instead of silently producing the wrong kind of cell. Passing the numbers would also keep the misleading "frameIndex" reading alive, and I want that gone.

The risky part is preserving values. Each enum member must keep the number the literal had: UT_UNIT as 0, UT_BARRIER as 1, and the destructible turtle as 3. Anything that still treats m_unitType as an integer will then behave the same. That includes serialization, network messages, sprite lookup or collision checks in code I haven't converted yet. I still need to look at the Unit constructor, the m_unitType field, and every reader of that field, and change their types to match. I also need to check whether value 2 is used anywhere, so the enum doesn't leave a gap that someone later fills with a different meaning. The six extra trees at cells 64, 66, 68 and 140, 142, 144 use unit number 8 rather than 11. That is the third argument, which I'm leaving alone. Only their type becomes UT_BARRIER.

Everything else in the file keeps its current shape. The loop conditions stay the same: `i % 2 == 1` in the first layout and `(i + j) % 2 == 1` excluding rows 6 and 7 in the second. So do the cell indices `96 - i` and `98 + i` for players, the team numbers i and 4 + i, and the AddBarrier and m_playerUnitList registrations. Only the type argument changes. Because the constructor's parameter type changes, every other caller in the project that passes a nonzero literal has to be updated at the same time, or the build breaks. That is the point, since it surfaces any remaining nonzero literal.

A test should build each map layout against a room with a known home and enemy team. It should then check that the border cells hold barrier units and the interior alternating cells hold destructible turtles. The six fixed cells should hold barriers, and players should sit at the expected cells with type UT_UNIT. It should also pin the numeric values of the enum members to 0, 1 and 3, so any integer-based consumer keeps working. On the scene side, the player branch in the draw loop should still be taken for player units and skipped for obstacles.